The agent-routing service in the domain common services has some small bits of redundant code. The queue-name interpolation calls ToString() on the agent enum, and a comparison spells out the full ValueObjects.Enum path for Cadastro. I want both tidied so the file reads cleanly, with no change in behaviour.

When the service builds a queue name, it interpolates `agent.ToString()` into a string with `_queuePrefix` and then lowercases the result. String interpolation already calls ToString on the value, so dropping the explicit call yields the same text. For example, the prefix "dev" plus IntegrationAgent still gives "devintegrationagent". The routing check compares `filaIntegracao.CadastroId` against `ValueObjects.Enum.Cadastro.GestaoTarefas`. I want to write it as `Cadastro.GestaoTarefas`, which needs the Cadastro enum to resolve by its short name in this file. I still need to look at the using directives and add the namespace import if it isn't already there. I also need to confirm that no other type named Cadastro, such as an entity, would make the short name ambiguous.

Neither edit changes what the code does. GestaoTarefas items still go to IntegrationGestaoTarefasAgent, and queue names stay lowercase, so CreateIfNotExists targets the same queues. This fits the wider cleanup I'm doing across the domain services. There, I'm removing redundant IsNullOrEmpty checks, fixing the "Licemciada" misspelling, replacing fully qualified IEnumerable with a using, and dropping a needless local copy used in the lambdas. If there are existing tests on queue-name generation and agent selection, they should still pass unchanged. Those tests should check the lowercase prefixed name and the routing of GestaoTarefas to its own agent.